The attack and defence enums have been reshaped: attack types now describe motion, damage and body-part names were renamed. This file still uses the old members, so it no longer builds. It should use the new vocabulary while the natural-weapon setup and slingshot defence keep working as before.

Two spots here still use the old enum members. The first is the constructor that builds an attack source from a character. It takes the material from the body section at index BodyPartType.Torso. In the renamed body-part set, the torso is GnomeUpperBody, the same way Neck and Head became GnomeNeck and GnomeHead in the body-part code. I only swap the index; the section lookup itself stays the same. The second is the slingshot patch. It sets DefendMoves[0].DefendTypes to Slash, Blunt and Pierce, and those attack types no longer exist.

AttackType now names motions, so I need a mapping. Slash and Blunt are both swinging blows, so both become Swing. Pierce becomes Thrust. That leaves Swing in the array twice. I keep three entries rather than cutting it to two, so the array length stays as it was, but I still need to check whether anything indexes or counts these entries. A test should load a slingshot item through this path and check that the first defend move covers Swing and Thrust. It should also check that a character's attack source takes its material from the upper-body section.